Saving the logging configuration can fail without anyone being told. The error check only looks at one result, and the specific error text the server sends back is thrown away. Both the call's own failure and the outcome it reports should be surfaced, using the server's message where there is one.

Right now `result` is declared by assigning it the return value of `StoreLoggingConfiguration`, and it is also passed as the out parameter. After the call it holds only the return value, so the out result is overwritten and never checked. Only the call's own status reaches `Handler.CheckImaError`. `errMsg` is filled in by the call but never read, so a store that the server rejects with an explanation gives no report and no detail.

I'll declare `result` up front so the return value and the out value stay apart. First I check the return value with the localized `ErrorWritingConfigLogSetting` text. Judging by the `if` I'm wrapping around it, `CheckImaError` probably returns whether things are fine, though I still need to confirm what it returns and whether it throws. Only when that passes do I check `result`, using `errMsg` as the message. If the call itself fails, the out values probably aren't trustworthy, so skipping the second check is correct. A test should make the call succeed but report a failing `result`, and then assert that the error surfaces with the returned message.